Signing in to a trading account whose initial password has never been changed goes ahead as a normal login, so the user is never asked to replace that initial password. Such a login should lead to a password change first. Separately, the entrust and condition-order lists should show each contract's name, falling back to the symbol when the reply carries no name.

Today the trade-login parser copies fields like h5Url, signDesc and signImg into TradeLoginInfo and ignores isFirstLogin. The view model therefore stores the token and carries on as if the account were ready. I'll read isFirstLogin with a default of 0 and treat only the value 1 as a first login. That meaning is a guess, so I'll note it in a comment next to the parsing and in the README. If the field is missing or holds any other value, the login proceeds as before. The model needs an IsFirstLogin property. The login view model should open the first-login password-change window, passing it the token and the counter address, and return before saving account.TradeToken.

For the entrust reply I'll read "name" and fall back to Symbol when it is absent. The condition-order parser gets the same fallback, so both list views stay consistent. A test should pin the fallback: an entrust with no name shows its symbol. A first-login reply should also be checked so that it doesn't store the token.